A menu item's sub menu does not size itself to fit its items. Today the test has to set the File and Edit sub menus to a fixed 100×44 before they lay out. Sub menus should grow to hold their items stacked vertically, plus the sub menu's padding, without callers picking a size by hand.

Right now UiMenuItem only exposes SubMenu, and nothing sets its size. The menu strip test sets file.SubMenu.Size and edit.SubMenu.Size to 100×44 by hand and then expects a 100×44 rectangle at (0, 20). I want the item to measure its sub menu on every Update. It should walk subMenu.Elements, keep the widest width, sum the heights, and then add the padding's left plus right and top plus bottom. The layout stays vertical, so width is the maximum and height is the sum. I'm doing this in Update rather than when an item is added, because items can resize or be added later. An empty sub menu comes out as just its padding. The sizing runs before base.Update.

The test should drop the manual sizing and pin down the computed bounds. With only Open inside, the File sub menu comes out as 102×24 at (0, 20), and Open itself sits at (20, 22) with size 80×20. Those figures probably depend on the default item size and the default padding, so they need checking against UiPadding's defaults.